XEnumerable still holds a private static StringBuilder, documented as a shared buffer for internal use. The join helper does not use it: it makes its own builder, which happens to have the same name. A reader sees what looks like shared mutable state and a confusing name clash. Please remove the leftover shared buffer and make the naming clear. Join output must not change.

The join helper declares a local StringBuilder called `_builder`, and that local hides the static `_builder` field. The comment above the local already says it is local to the call. So the static field is probably dead, and I need to search the file for any other reader before I delete it. Its doc comment ("Call builder.Clear() before use") describes a reuse pattern that would be wrong here. Two calls running at the same time, or a predicate that calls join itself, would write into one buffer and mix up the text. I won't switch to the shared field to save an allocation. I'll delete it and rename the local to `builder`, so no underscore name suggests a field. The unused static byte buffer in the Prosper namespace looks like the same kind of leftover, so it goes too, once I've checked nothing reads it.

The behaviour must stay as it is. The start text is appended first, and the trailing separator is cut only when the length has grown past `startLength`. A null item conversion appears as "null", and a null sequence returns "null" with no start or end. Tests should cover an empty sequence, which gives start+end. They should also check that items 1, 2 with "[", ", ", "]" give "[1, 2]", and that a predicate which itself calls join gives correct nested output.